Across the LanviTec scripts, several native calls still go through raw numeric hashes cast to Hash, with comments naming the intended native. The dialogue runner does this for loading the additional text block, checking that it loaded, checking that a line label exists, and resolving a line's audio filename. The cutscene, minimap and respawn helpers do the same. These calls are hard to read and easy to mistype. They should use the named natives the way the surrounding code already does, with no change in behaviour.

In RunDialogue, four natives are called by raw hash: request and loaded-check for the additional text block in DialogueTextSlot, then the label-existence test and the audio filename lookup that drive the line loop. The comments say which natives these are, while ADD_LINE_TO_CONVERSATION right next to them already uses a named Hash member. So the style is inconsistent, and a wrong digit in a hash would fail silently. My fix is to swap each cast for its Hash enum name: REQUEST_ADDITIONAL_TEXT, HAS_THIS_ADDITIONAL_TEXT_LOADED, DOES_TEXT_LABEL_EXIST and GET_FILENAME_FOR_AUDIO_CONVERSATION. Arguments, the 5000 ms timeout loop and the loop over line labels stay the same. I'd rather use the enum than add private constants, because the enum is what the rest of the code uses. Adding our own constants would keep the magic numbers alive under another name.

The same cleanup applies to the cutscene loader, FlashMinimap, SetRespawnStat and the restart-coordinate setter, and probably to other files too. I still need to check that each name exists in the SHVDN Hash version we build against and maps to the same value as the hash it replaces. The comments that say "by raw hash" become stale and should be reworded. There is little to unit-test. A build plus a quick in-game check is enough: dialogue subtitles and audio still play, the minimap still flashes, and the respawn override still works.